Each site test class carries its own copy of the SQL helper, the hard-coded connection string to the test database, and the login-through-the-form helper. This duplication means the tests can drift from the database the running site actually uses. The helpers should be shared and take their database from configuration, so every test talks to the same database as the started site.

Right now CatalogTests has its own private Db constant, a hard-coded SQL Server string with sa credentials. It also has a Sql method that runs a parameterised scalar query with @p0, @p1… and a LogIn method that posts txtTenTruyCap and txtMatKhau to the login page and clicks cmdLogin. LoginTests, AdminPagesTests and StaffPagesTests carry near-identical copies, and the last two also have an Id helper that appends SCOPE_IDENTITY. If the site's connection string changes, every copy has to change with it. I'll move Sql, Id and LogIn into one static SiteData class. It reads netTiersConnectionString from App.config, which is the string the site itself uses, so test data and site data can't diverge.

Each class then gets `using static QLTB.Tests.Site.SiteData`, which lets call sites stay unchanged, with no qualifying and no base class. It also drops System.Data.SqlClient. CatalogTests keeps its own Unique and Admin helpers. AdminPagesTests' Admin should call the shared LogIn. The existing tests should still pass unchanged. That shows the shared helpers behave as the copies did and that App.config actually defines netTiersConnectionString.